Level 10 uses a teleporter special, but the Match-Three composition cannot build the teleporter's prefab yet. The level should load with a working teleporter: its receiver takes a tile from one board cell, and its spawner drops that tile onto another column when refilling. It should keep its normal scale and throw no exceptions.

The teleporter's special data in Resources points at a prefab path, "Prefabs/MatchThree/Teleporter", that nothing registers with EngineHost. So Level 10 has no teleporter, and the column it should feed cannot refill correctly. I am adding a small composition class that registers that prefab before scene load. It builds a "Teleporter" object with a Teleporter component and two sprite-bearing children, "Teleport Receiver" and "Teleport Spawner", and wires them into teleporter.teleportReceiver and teleportSpawner. I build it in code, like the other composition pieces, because nothing hand-authored exists to load for this prefab.

The test needs to show the whole path, not just that the prefab exists. I check that the receiver child sits under the board with its component. I take the tile at board[4][4], which is probably the receiver's cell, and force a match of reds in column 0 that can only be refilled through the teleporter. Then I settle the GameController and assert that the tile now sits in column 0 with a localScale of Vector3.one, so a shrink animation that never finishes would be caught. I also assert that no log starts with "Exception".